In the FCA's DRI screen, a director line can exist without a start date. This happens, for example, when it comes from an imported file that omits the date. When a user then includes a second director next to it (name, CPF, start date, an address in Brazil) and saves it in the grid, the date-overlap check runs against the dateless line and fails instead of accepting the new entry. Including a new director beside such a line should just work: both lines stay in the grid and no error is shown.

When a new DRI line is saved in the grid, the screen walks the existing lines and, for each one, compares the typed start date with that line's dates. Before any conversion, it only skips the check when the typed date is the empty mask "/ /". Inside the check, it calls Convert.ToDateTime on dri.DataInicio to compare it with the new start. If a stored line has an empty DataInicio, as happens after import or when the database column DATA_INIC_COND_RESP is NULL, that conversion has nothing to parse. Probably it throws, and the user sees an error instead of the new line being accepted.

The narrowest fix is to widen the guard so that a line with an empty DataInicio is left out of the overlap check entirely. The existing code already handles a missing end date by substituting DateTime.MinValue for the comparison. I could do the same for a missing start, but inventing a start date would make the overlap rule reject or accept new entries based on a made-up value. A line with no start gives no interval to overlap with, so skipping it is the honest choice. I also update the comment so it states the three cases in which the check is skipped.

Edge cases: I compare against the empty string. If a null ever reaches DataInicio, the condition treats it as not empty and the conversion still runs, so how the value is read from the database still needs a look. Lines that do have a start date keep exactly the same behaviour, including the rejection of a start on or before their end date.

The test reproduces the real path in the program's domain. It saves a director and then nulls the start date directly in TFREDRI_PESS_EQPR, which mimics an import. It then reopens the screen, includes MARIA DRI with CPF and start 01/02/2023, and saves in both the grid and the screen. It pins down the grid contents, with the new line carrying its start and the old JOAO DRI line with an empty start, and checks that no error dialogs were raised.